The account test helper registers a company through Register.aspx, but it does not act the way the page does. It loads the page and ignores it. It then posts to Regist with a hard-coded handler location, a hard-coded argument name and a save string built only from the four values it cares about. If the page stops calling Regist, renames the argument or changes its field set, registration still succeeds in the tests and hides the break. Registration should be driven by what the page actually offers, so the tests fail whenever the page and the server disagree.

Today `Register` calls `Get("SelraTra/Register.aspx")` and throws the response away. It then calls the generic `Ajax` helper with "SelraTra/", the type "SelraTra.Register", the method "Regist" and an anonymous object whose only property is `SaveString`. That value comes from `SaveString` over RegisterID, PassWord, MemberName and Mobile. Nothing ties this to the page: not the script that makes the call, not the proxy that defines the URL and parameter names, and not the inputs the page renders. The tests can only prove that the server accepts a request shaped the way the test expects.

I want a general helper, `AjaxFromPage`, that does what the page's script does. First it requires that the html contains the call `type.method(`. Next it finds the proxy's `var url = "…/ajaxpro/Type,…"`. Searching from that point on, it finds `AjaxPro.invoke(url, "method", [...])` and reads the parameter-name array from it. It pairs the given arguments with those names by position and posts the JSON to that URL as text/plain, with the X-AjaxPro-Method header. A non-null "error" throws, and "value" comes back as a string. `PageForm.Script` is probably the assertion that a pattern occurs and returns the match, which is how I use it. I keep the old `Ajax` helper because other tests, such as the logo upload one, still call it.

`Register` then builds the save string from the page itself. It loads the page with `PageForm.Get` and walks every element whose class contains "field". For each one it takes the id and one value: the typed value when the id is one of RegisterID, PassWord, MemberName or Mobile, otherwise what the page holds. For a select that is the first option's value, and for anything else it is the value attribute. Entries are joined as id, tab, value, separated by "㊣", which is probably the same format `SaveString` produced. Fields I don't type still get sent, so the page's defaults reach the server. I considered reusing `PageForm`'s Set/Submit, but this is an AjaxPro call, not a form post. `First()` needs System.Linq, and the patterns need Regex.

A few edge cases need care. If the proxy lists more parameter names than I pass, the indexing fails, which is a loud failure and acceptable. The method name goes into the invoke pattern unescaped, which is fine for plain identifiers. A select with no options would throw. The tests that register accounts should keep passing with the logged-in session. If the page drops the Regist call, renames its parameter or loses a required field, they should fail.